The make-traps task script no longer compiles against the current Tortevik scripting API. The engine's enums now use different member names, such as PascalCase priorities and renamed visibility, discovery, exertion and trap-slowdown values. This script still uses the old all-caps names like SEEN, DISCOVERED, HIGH and VERY_HIGH, so trap making fails to load and is unusable in game. The script should build against the current API and behave exactly as before: the same conditions, the same trap strength bands, and the same trap names and descriptions.

Right now the trap-making script refers to enum members by old names throughout. That covers RIASECPriority.NONE/MEDIUM/LOW/HIGH in the personality requirements, ExertionLevels.HIGH, GameItemVisibility.SEEN and GameItemTypes.SCRAP/FURNITURE/TOOL, and DiscoveryStates.DISCOVERED in the condition check. It also covers LocationTypes.FACTORY for the factory modifier, DiaryEntryPriorities.NONE, AudioManager.VolumeLevels.MEDIUM, Loudness.HIGH, ZombieFilters.ALL, and the trap magnitude enums. The API has moved to new member names, so none of these resolve and the whole script fails to compile.

The cause is purely the API rename. The sibling task scripts are being brought in line the same way. The build-fortifications script moves to RIASECPriority None/Low/Medium/High and ExertionLevels.Large. Maintaining moves to Moderate, and play-music uses GameItemVisibility.Obvious. Using these confirms the new vocabulary, and I follow it here. Most renames are just a change of case: None, Medium, Low, High, Scrap, Furniture, Tool, Factory, All, Discovered. A few change meaning in the name and need care. SEEN becomes Obvious. ExertionLevels.HIGH becomes Large, matching what build-fortifications uses for heavy work. TrapImmobilisationMagnitude drops the LOW/MEDIUM/HIGH/VERY_HIGH scale for Slight, Slow, VerySlow and Immobile.

I could add aliases or a compatibility layer so old names keep working. But that would mean changing engine enums for one script, and the other scripts are already migrating. A straight rename in place is the cleaner fix and keeps this file consistent with its siblings. I keep the fully qualified Tortevik.* style this file already uses rather than switching to the using-static imports some other scripts adopt. That keeps the change narrow.

The risky part is the trap slowdown mapping, because it appears in several places that must agree. SetTrap assigns slowdown in both the regular/outdoor branch and the experimental branch. GetImmobiliserTrapName and GetSpeedString then use it as a dictionary key. Every assignment has to land on a key both dictionaries contain, or naming throws at runtime even though it compiles. The order must hold: LOW→Slight, MEDIUM→Slow, HIGH→VerySlow, VERY_HIGH→Immobile. That keeps "Cage" and "make a zombie immobile" tied to the top band. The effectiveness thresholds stay as they are: 0.3, 0.6 and 0.8 for regular traps, and 0.3, 0.6 and 1 for experimental ones. TrapDamageMagnitude keeps Low/Medium/High, which line up with the GetDamageTrapName keys. The initial None values for dmg and slowdown also need renaming. ProgressStates.FINISHED is not among the renamed API types I'm touching, so I leave it. It's worth a quick check that it still resolves.

Beyond this file, the remaining task scripts probably need the same sweep. I should grep for leftover all-caps members across the scripts so nothing else breaks at load time. Where another enum's old name doesn't map one-to-one, such as the priority scales that used DISLIKE/LIKE or Interest/Aversion, I will check the intended level rather than guess.

To test this, the script must compile and load. A condition check on a discovered location with obvious scrap or furniture should still pass. Scrap gathering and furniture demolition should still find items. Most importantly, a trap built in each effectiveness band should produce a name and speed string without a missing-key error. A top-band trap should come out as an immobilising cage. The factory modifier should still apply to factory locations.